The option calculator and sensitivity chart refer to pricing models as BS, Main, C and RealTime, and the option charts refer to directions as Call and Put. The enums only accept Bs/Binomial and Buy/Sell, so those names cannot be parsed or referenced. Make them resolve to the right values.

Today OptCalcModule has only Bs = 1 and Binomial = 2, and OptDirType has only Buy = 1 and Sell = 2. The calculator and chart code probably names the same models and directions differently. BS and Main mean Black-Scholes for other underlyings. C and RealTime mean the binomial tree for futures and spot, whose option data carries a Step. Call and Put correspond to buy and sell. So any lookup of those names, by string parsing or by symbol, probably fails. I add them as aliases that share the existing numeric values rather than as new members with new numbers. That keeps stored and serialized values unchanged, and callers that switch on the value still hit the existing cases.

Edge cases matter here. Enum.ToString on a value with aliases may return any of the names, so I need to check whether anything formats these enums and expects "Bs" or "Buy". Enum.Parse is case-sensitive by default, and Bs and BS both exist and map to the same value, which is harmless. Switch statements must not list an alias and its original as separate cases. A test should confirm that each alias parses to the value of its original: Main and BS to 1, C and RealTime to 2, Call to Buy, Put to Sell.